The "no upgrade" achievement does not unlock reliably when a player finishes refueling after declining that day's upgrade offer. It seems to depend on what the next day's news turns out to be, not on the offer the player actually passed up. It should unlock exactly when the current day offered an upgrade and the ship was not upgraded. Separately, the first trivia line ends with a stray question mark even though it is a statement, and that should be removed.

When the player presses the "Finish Refueling. Back to Hangar." button, the handler calls GameStateCS.NewDay(), then RandomizePlanetPos(), then switches to the hangar screen. Only after all that does it check GameStateCS.todaysNews.newsType against NewsType.upgrade together with !shipUpgraded. NewDay probably replaces todaysNews, so the check reads tomorrow's news. The result is wrong both ways: it misses days where an upgrade was offered and declined, and it can award the achievement on a day with no offer at all if the next day's news is an upgrade. The fix is to run the check before NewDay, while todaysNews still describes the offer that was turned down. I will leave a short comment saying why the order matters. I also need to confirm that NewDay or the hangar transition does not reset shipUpgraded before the check would read it. Moving the check earlier removes that concern anyway.

A test should set todaysNews to an upgrade day with shipUpgraded false, then confirm the achievement unlocks. It should also cover a non-upgrade day followed by an upgrade day and confirm nothing unlocks. The TRIVIA_00_02 text change probably also needs the localization entries updated.